The handler that reports download status back to the server branches on the HTTP request return flag by comparing against bare numbers such as -1, -2, -3 and -4. Readers cannot tell what each number means without reading the log text next to it, and if the meaning of a code ever changes the comparisons drift out of sync with the rest of the service. The branches should check against the project's named return codes for the server HTTP request, so the intent is clear. The logged messages and behaviour must stay exactly as they are.

Right now the status-reporting routine compares Flag against literal values. -1 means the server could not be reached, -3 means the TID was not found when parsing the XML, -2 means the XML could not be parsed, and -4 means an unknown error. Each branch builds a message with UpdateInfo.Tid and Flag, writes it at LevelDebug through GlobeInstances.LoggerInstance(), and posts PopMessageOfInfo. Only the log strings tell you what the numbers mean, and that is fragile.

The project's ConstDef probably already holds named codes for the server HTTP request returns. I'll switch the comparisons to SERVER_HTTPREQ_RETURN_DISCONNECT, SERVER_HTTPREQ_RETURN_TIDNOTFIND, SERVER_HTTPREQ_RETURN_XMLERROR and SERVER_HTTPREQ_RETURN_UNKNOWERROR. I won't add a new enum, because code elsewhere probably compares against the same ConstDef names, and one vocabulary beats two. Before swapping, I need to check that each constant really holds the value it replaces: DISCONNECT should be -1, XMLERROR -2, TIDNOTFIND -3 and UNKNOWERROR -4. If any differ, branches would silently reorder their meaning. The order of the else-if chain and the message strings stay as they are. The unknown-error text still says "未知错误-4" literally, which is fine as long as the constant stays -4. The earlier branches above -1, whose conditions I'm not changing here, should also be checked for other bare literals.

A test should feed each of the four flag values into this handler and confirm that it logs and posts the matching description. That pins the mapping between each constant and its message, and it would catch a constant whose value differs from the old literal.